Laser attacks hit an enemy once per collider instead of once per enemy. An enemy built from several colliders takes the player laser's damage several times in one shot. The laser beam's on-hit effects, such as spawning a heart pickup, can also fire more than once for the same target. The charge indicators also get a wrong depth, because it is taken from world space rather than local space. Each shot should affect each enemy exactly once, and the indicators should keep their local depth.

When `LaserWeapon` fires, it does a `Physics2D.CircleCastAll` along `Owner.Aim`. It calls `Damage` on every hit whose parent `CombatEntity` is on another team. CircleCastAll returns one hit per collider, so an entity with a second collider, or a child part with its own collider, gets damaged once for each. `LaserDamageDealer` has the same problem in a different place. It loops over hits looking for colliders that belong to the target entity, and it calls `base.OnHit` for every match. Whatever the base class does on a hit, including spawning `SpawnOnHit`, probably repeats for each collider. The charge setup also builds the indicators' `localPosition` from `transform.position.z`, which mixes world and local space whenever the parent is not at zero depth.

For the weapon, I track the entities already damaged in this shot with a set, and skip any repeat. Set insertion handles the check and the record in one step. For the damage dealer, I stop the loop after the first matching collider. It only needs one hit point per entity, so nothing is lost by breaking. For the indicators, I read z from `localPosition` to match x and y. `LaserTurret` has the same per-collider, per-beam duplication, and I fix it the same way, deduping across all of its beam lines in one tick.

The tests should give a foe an extra collider and confirm it loses only one shot's worth of HP. They should attach a child collider to a beam target that has `SpawnOnHit` set, and assert that exactly one heart pickup appears. For the turret, a target standing on two beam lines should take damage once.